The product configuration detail controller does not compile. Its constructor and handlers use collaborator fields and properties, such as the properties controller, settings service, composition service, context session and the various views, that the class never declares. The null-check label for the properties controller also names the generic interface without its type argument, which C# rejects. I want the class to build again with each collaborator typed correctly, so the library controllers can be worked on and tested.

The constructor already assigns ProductDetailTreeController, fPropertiesController, FileViewerController, CompositionService and fConfigurationSettingsService, each through ThrowIfNull. The rest of the class reads members like ContextSession, LibraryProduct, PropertiesView and fSelectedProductConfigurationElements. None of these has a declaration in the class, so I'll declare them next to the events. Anything fixed at construction becomes readonly or get-only: fPropertiesController, fConfigurationSettingsService, ProductDetailTreeController, FileViewerController, CompositionService and Dependencies. Dependencies stays unchecked because the comment says it is stored as given. The members that change once a product or session is loaded (ContextSession, LibraryProduct, LibraryPropertiesUC, ProductDetailsView, PropertiesView) get private setters, and the selection field stays mutable. The properties controller is typed IPropertiesController<TEntity>, and ProductDetailTreeController uses the class's TProductDetailController parameter, so derived controllers keep their concrete types.

For the null-check label, nameof of a generic type needs type arguments. I'll write nameof(IPropertiesController<TEntity>). It still evaluates to "IPropertiesController", so the argument text passed to ThrowIfNull stays the same. I'll keep it as a nameof instead of a string literal so renames are still tracked. Sibling controllers in the same namespace probably have the same missing declarations and need a look as well. The first check is a clean build. After that, a test should construct the controller with a null properties controller and expect ThrowIfNull's failure to carry that same name.